Welds built where a curve meets a nearby surface never show up. Sewing those curves is also unreliable. After one chain is closed off, its points carry into the next chain. The last input curve can be dropped or duplicated depending on where the loop stopped. Removing duplicate welds keeps a weld whenever it differs from the first existing entry, even if a later entry matches it. An empty curve list makes the overlap routine fail instead of simply yielding nothing.

Welds should be collected correctly, without losing or duplicating any.

In the sewing routine, a finished chain is emitted as a new NurbCurve3d built from `pnts` when `addPoints` is set. The list is never reset afterwards, so the next chain starts with the previous chain's points still in it. I allocate a fresh list right after emitting. The tail handling after the loop is also wrong. It adds the last curve whenever `curves.Count > 0`, but that curve was never added as `curves[i]` only if the loop stopped before reaching it. I key it on `loopCount < curveListCount` so the tail is added only in that case, and it stays skipped when an open sewn chain already absorbed it (`!addPoints`). I'm updating the comment to match.

In the curve-surface branch, `WeldCurveSurface` and `SewCurves` run, but `builtCurves` is then thrown away. I register each sewn piece the same way other welds are stored. For each one I set its index with `SetId(k)`, set `WeldGeom`, add a copy under its `PairId` to `mWelds`, and add it to `mFocusedWelds`. Whether `builtWeld.ParentsId` is already set correctly at that point still needs a look.

The duplicate filter adds `wld` and breaks as soon as any single existing item fails to match. That makes the result depend on order, and it also modifies `result` inside its own foreach. I change it so a match sets a flag and breaks, and the weld is appended only after the scan finds no match. The matching condition itself stays as it is: the face pair in either order, plus the geometry forward or reversed.

In the overlap routine, `curvCount < 1` currently clears `result` and returns false. I'd rather treat it as an empty curve set by setting `crvsNew` to an empty array and letting the rest run. The later code probably handles zero curves, but I'll check it. Tests should cover sewing two separate chains, a tail curve both absorbed and not absorbed, a curve-surface weld being stored, deduplication where only a later entry matches, and empty input.